The registry lookup in GetRegistryInfo, which finds the Dragon Age install folder, is hard to read. It uses placeholder names like "foo" and "new_string". It also keeps a local for Registry.LocalMachine that is named as if it were a 32-bit view, but it is just the ordinary LocalMachine root. I want this method tidied so the names say what the values are. The lookup order, the paths returned and the failure behaviour must stay exactly as they are, so no user sees any difference.

GetRegistryInfo tries four registry keys in a fixed order and returns the first hit. The two BioWare keys give a path directly. The two uninstall entries only hold a "Readme" value, and the method cuts that string at the index of "\docs\readme" to get the install folder. That value sits in a variable called "foo", the cut result goes into "new_string", and the result is returned straight away. The local "localMachine32" is only Registry.LocalMachine. The "32" in its name suggests a registry view the code never selects, so it misleads anyone reading the method.

I will drop that local and call Registry.LocalMachine directly at the first OpenSubKey. I will rename "foo" to s_readmePath in both uninstall branches and return the Substring result directly instead of passing it through "new_string". I am leaving the duplicated uninstall logic in place and not pulling it into a helper. The method is small, and I want this step to be a pure rename with nothing else to review.

Behaviour has to stay identical. The lookup order stays the same. GetValue("Readme").ToString() still throws if the value is missing. Substring still throws when IndexOf returns -1, as the existing comment says. I am not changing those failure modes here. I am not changing the null return when no key is found either. If any later code in the method also used the first local, it would need the same substitution, and a build would catch that. A test, if one is practical, should check the following. A fake uninstall "Readme" value like "D:\Games\DA\docs\readme.rtf" should still give "D:\Games\DA". The Wow6432Node key should still win over the others when several are present.